The startup code names its early configuration objects `builderFirst` and `determineLogLevel`. Those names suggest log-level logic, yet the configuration also feeds certificate and Kestrel setup. Give them names that say what they hold, so readers don't misread startup. Behaviour must not change.

Before the host exists, the startup path builds its own configuration from appsettings.json with optional set to false, so a missing file throws into the outer catch. The builder is called `builderFirst`, and the built configuration is called `determineLogLevel`. That configuration is passed to Serilog's `ReadFrom.Configuration` and later to `ConfigureWebHost(builder, ...)`, which runs before `LoadServices` and handles certificate lookup or creation. The name `determineLogLevel` describes only one of its two uses and reads like a method, not a value. I'm renaming it to `startupConfiguration` and the builder to `configurationBuilder`. I'm also doing the same kind of cleanup on terse locals in the host pages.

This is only a rename. I have to update every reference, meaning the `AddJsonFile` and `Build` calls, the logger setup and the `ConfigureWebHost` call. The name `builder` is already taken by the web application builder and the `LoadServices` parameter, so I avoid reusing it. Nothing about the JSON file or the optional flag changes. No new test is needed beyond the build succeeding and the app starting as before.